Several test classes each reach into IntegrationAgentService's private `_agents` field with their own copy of the same reflection code. This duplication means each test has to change if that field changes. Tests should get the service's agents by name from one shared place, so that only one spot depends on the private field.

In this test class, `Process(agent)` reads the private `_agents` field of `IntegrationAgentService` by reflection, using `BindingFlags.NonPublic | BindingFlags.Instance`. It casts the result to `Dictionary<string, AgentBase>` and calls `Process()` on the named entry. Another test class does the same thing in its `Agent(name)` helper. Because each class has its own copy, a rename or retype of `_agents` would break them separately. The field name is an unchecked string, so the compiler would not catch any of them.

I'm putting the reflection in one static helper in the shared test support code. It is `Service.Agents(service)` and returns the dictionary. Both helpers become one-liners over it. Once the reflection moves there, neither class needs `System.Reflection`, so I drop that using from both. The behaviour stays the same, including that an unknown agent name still throws on the indexer. The existing tests that call `Process` and `Agent` should keep passing unchanged, and that is enough to confirm the refactor.